When a rural project picks "Standard K" as its study period, Kfactor is reset to 0.09. That is below the 0.095 lower limit the Segment Data screen applies to rural areas, so the value is inconsistent. Standard K should give rural projects 0.095 and every other area 0.09.

Today the study-period validation handler sets aDefaultFreeway.Kfactor to 0.09 whenever "Standard K" is chosen, the same as for Dir Hr Demand Vol. The Segment Data screen uses a lower Kfactor limit of 0.095 for rural areas, so a rural project on Standard K gets a K below the value that screen would enforce. The fix is to choose the value from aDefaultFreeway.Area: 0.095 when it is AreaType.Rural and 0.09 otherwise. Dir Hr Demand Vol keeps forcing 0.09, and Kother still leaves Kfactor alone.

I am not adding a clamp here, because Standard K means a fixed value, not "keep what's there if valid." This relies on Area already being set when the combo is validated. If the area changes after Standard K is picked, whether Kfactor is recomputed probably needs a look. The summary comment should be updated to match. Tests should cover Standard K giving 0.095 for rural and 0.09 for a non-rural area, and Dir Hr Demand Vol staying at 0.09.